Parts of the WebSocket server code break the project's naming convention, where parameters take a p_ prefix, locals an l_ prefix and fields an m_ prefix. A parameter is named like a local, a loop variable is named like a field, and elsewhere a field and a callback parameter use the wrong casing or no prefix. This makes the code misleading to read. The names should follow the convention, with no change in behaviour.

In WSSMonoBehaviour, RenderToTexture takes its Answer as l_Answer, which reads as a local even though it is a parameter. RequestActions is worse. The outer loop over m_Managers calls each key/value pair l_Manager, and the inner loop over that pair's Value calls each manager m_Manager, so a loop variable looks like a member field. A reader could easily think ConsumeUpdateRequest is being called on a field. I will rename the parameter to p_Answer and update its use where the encoded JPG is assigned to Image. In the loops, the pair becomes l_Entry, since it holds a type key and a collection and is not a manager. That frees l_Manager for the inner loop variable, which is the actual manager.

In the WSS class, m_startTime becomes m_StartTime to match the casing of other m_ fields. OnSend's psend becomes p_Sent. These are plain renames inside each scope. The comparison of l_Entry.Key with p_Request.GetType() and the UpdateRequest cast stay exactly as they are. Before building, I still need to check whether anything else refers to m_startTime. No new test is needed. Existing render and update-request paths should behave the same.